Moving a row up or down in the grid of already-added columns in the multi-table report definition form swaps cell values between adjacent rows. It loops over the wrong grid's column count, so rows can be swapped only partly or throw an index error. Reordering must swap every cell of both rows reliably. Separately, the field behind BillState has a misleading name.

The move-down and move-up handlers first check the bounds: they return if the row is the last row or the first one. Each then swaps the contents of row indx with its neighbour through a temporary string, cell by cell. The loop limit is dgvCol.Columns.Count, but the cells it touches belong to dgvAdded. The two grids probably have different column layouts. If dgvCol has fewer columns, the trailing cells of dgvAdded are never swapped, and the rows end up with mixed data. If it has more, indexing Cells[i] on dgvAdded goes out of range. The fix is to bound both loops by dgvAdded.Columns.Count, the grid being modified. Both handlers need the same fix.

The swap still calls Value.ToString() on each cell. A null cell would throw, and I'm not changing that here. The backing field _stateName behind the BillState property is misnamed, so I'm renaming it to _billState. It is private, so only this file is affected.

A test should add rows to dgvAdded in a grid with a different column count from dgvCol. It should move a row up and down and confirm that every column is exchanged. It should also check that the first row does not move up and the last row does not move down.